The rollback routine that undoes a partly imported order no longer compiles. Several table types, such as the address, order, customer and payment types, are now found in both the old and the new table namespaces, so their names are ambiguous. Some of the marker names used only as dictionary keys for order items and attributes also no longer resolve. The project has to build again, and rollback has to keep deleting exactly the same rows under exactly the same keys. Otherwise a failed import would leave orphaned orders, attributes or customer data behind.

The rollback method takes a dictionary, rollupDic, that maps a key to the id of a row created during an import. It deletes those rows in a set order: payments first, then order items, order attributes and the order itself, then the customer side (addresses, bank data, customer attributes). Each delete is wrapped in ExceptionUtils.DoCatched so that one failure does not stop the rest. The keys are mostly written as nameof of a table type, for example nameof(TZahlung) or nameof(TKontodaten), and the deletes create the matching NewTable type with only Id set.

The file imports both Draderel.Wawi.JTL.Table and Draderel.Wawi.JTL.NewTable. Types like TAdresse, TBestellung, TBestellungEckDaten, TInetzahlungsinfo, TKontodaten, TKunde, TLieferadresse, TRechnungsadresse and TZahlung now seem to exist in both, so every bare use is an ambiguous reference. The other keys use nameof on names that exist only as labels: TBestellposVersand, TBestellposCoupon, the TBestellungAttribute variants for the original mails, address, address changes, currency and total cost, and TKundenAttributMarktplatz. The comments in the method already say these rows are deleted as plain TBestellungAttribute or TKundenAttribut rows. Those names probably no longer resolve, so nameof on them fails to compile. The UNA alias for UnicornAttributes is unused here, and it probably fails to resolve as well, so I am dropping it.

For the ambiguous types I am adding file-level using aliases that point each name at NewTable, because NewTable is the type the deletes already build. This leaves every call site as it is. Fully qualifying each use would also work, but it would make every line longer for no gain. Another file in this set aliases the same names to Table instead, so the choice has to be made per file, and a global change would not fit. nameof on an alias returns the alias name, so nameof(TZahlung) and the others still give the same strings as before.

For the label-only names I am writing the key as a string literal. I could create empty marker classes again just to keep nameof working, but that adds types whose only purpose is to be a name. nameof always gave the bare identifier, so "TBestellposVersand" and the other literals are exactly the keys the dictionary held before. The code that fills rollupDic still needs a look. If it also used nameof on these markers, it breaks the same way and needs the same literals, spelled the same way. One typo would mean a row is never cleaned up, and because the lookup sits behind ContainsKey, nothing would report it.

The delete order stays the same. Order items and attributes still go before the order, and the marketplace customer attribute still goes before the generic TKundenAttribut key. I am not changing which table type each key deletes from, only how the key and type names are resolved. TBestellungAttribute and TKundenAttribut are not aliased, so I still need to check that each of them exists in only one imported namespace.

A test should fill a dictionary with every key this method knows, using the literal strings and the nameof values, and check that each matching row is deleted from the right table. It should also check that an order with several attribute keys has all of those attribute rows removed before the order row. A second test should build rollupDic through the real import path and check that its key set matches what rollback looks up, so that any drift in the strings shows up.